Printing to PDF breaks because the output location is wrong. The print code writes its HTML and PDF files into the WpManager folder under the user's Documents, but the helper that gives that location hands back a file path, not the folder, and the folder may not exist yet. Printing should reliably write into that folder. The demo-version print warning should still appear as a warning box.

Right now the output-path helper builds the WpManager folder under MyDocuments, then combines it with a fileName and returns that as the result. The new printer code, probably in WpPrinter's single-page Print, calls BuildOutputPath() and combines the result with the page's unique print name plus ".html". It then writes the HTML there and hands that file to the print delegate. With a file path in front, that would nest a file name inside another file path. Nothing here creates the folder, so a fresh profile would fail on File.WriteAllText. I want the helper to return only the folder and to call Directory.CreateDirectory first. That call does nothing when the folder already exists, so repeated prints are fine. The folder name, the demo warning text and the message box caption are referenced here, but they probably no longer resolve. I'll define them as small private constant holders inside this class.

ShowPrintDemoWarning goes through UIHelper.ShowMessage. I'll call SynMessageBox.Show from MinoTia directly, with the same caption, OK button and Warning icon. Any other callers that still expect a full file path from this helper need a look. A test should check that the returned path equals Documents\WpManager, that the directory exists after the call, and that the HTML file is written inside it.